The spawn controller's tests are weaker than they look. One test steps a single frame and checks that five enemies exist, sit in the spawn area at the right height and face a whole-degree heading. A separate test destroys one enemy and checks that its slot is refilled a frame later. Neither test shows that all three enemy kinds (the basic enemy, SandSpider and BlackWidow) can actually appear. A controller that only ever spawned one kind would still pass. I want a single test that proves, over repeated refills, that the controller keeps five slots filled inside the spawn area and uses every kind it was given.

Today TheControllerKeepsFiveEnemiesInTheSpawnArea sets up a fireball and a controller with three prefabs: Arena.Enemy plus two Arena.Spider variants named "SandSpider" and "BlackWidow". It steps once and asserts there are exactly five enemies. It also asserts that each name is one of the three clone names, that x is in -15..0, y equals -1.3, z is in -10..0, and that the local y euler angle is a whole number. The membership check passes even if every enemy is the same kind, so nothing pins down that selection actually varies. ADestroyedEnemysSlotIsRefilledOnTheNextFrame covers refilling, but for a single slot. It checks the count drops to 4 after the destroy step and returns to 5 on the next step.

Choice of kind is probably random. Five enemies from one spawn could all be one kind by chance, so a single frame cannot prove variety. I'll run ten rounds instead. Each round steps, asserts five enemies, records each one's name into a list, checks its position and heading, and destroys it. A second step then lets the destroys take effect before the next round's step refills. That gives fifty spawns in total. At the end I assert that the distinct names, sorted, equal BlackWidow(Clone), Enemy(Clone) and SandSpider(Clone). Sorting makes the comparison independent of spawn order. It also replaces the old membership check, because any unexpected name would break the equality.

Every round asserts five enemies after destroying all five the round before. That already covers the refill-on-next-frame behaviour the second test checked, so I'll fold that test in and delete it. One thing is lost: the intermediate assertion that the count is 4 in the frame right after a destroy. The new test does not re-check it, and I accept that loss. I need System.Collections.Generic for the List. The Enemies helper stays unchanged. It already excludes Fireball(Clone) clones.

There is a chance of flakiness. If selection is uniform over three kinds, missing one kind in fifty draws is astronomically unlikely. If the controller weights its choices, that is worth checking before settling on ten rounds. The renamed test should also keep asserting the y of -1.3 exactly, since spawn height is deterministic.